Move the modern groups view's model classes off ReactiveUI.Fody. The project is moving the other view models to ReactiveUI.SourceGenerators and ReactiveUI.Primitives. This file still imports the Fody helpers and marks properties with [Reactive] even though their setters already raise change notifications by hand. It also still refers to the old load-balancing enum name for manual selection, so it has to follow the enum rename to keep building.

In PolicyMemberItem (Delay, DelayText, IsCurrent) and PolicyGroupCard (IsDefault, IsExpanded, CurrentText), each property is tagged [Reactive] from ReactiveUI.Fody.Helpers. Each also has a hand-written setter that calls RaiseAndSetIfChanged on the field-keyword backing store. So the notification already comes from the setter. The Fody package is being dropped, so the attribute and its using have to go. I could switch these properties to the source generator's [Reactive] on partial properties, as the view models do. That would mean making both classes partial and deleting the explicit accessors. Keeping the hand-written setters is the smaller change. Behaviour stays the same, and I update the comment on Delay so it no longer mentions the attribute.

IsManual compares Load against EMultipleLoad.Manual. The enum now uses ManualSelect, and RoundRobin and ConsistentHashing are folded into a single LoadBalance value, so that comparison has to change too. IsManual stays a plain computed property with no notification. Its doc comment says Load is init-only, which is still true.

A test should check three things. Setting Delay, IsCurrent, IsExpanded or CurrentText raises PropertyChanged once. Assigning an equal value raises nothing. IsManual is true only for ManualSelect.